The miscellaneous report screen (opened with the BILLMOD report flag, for a user whose report right leaves the From date editable) should open with its From date on the first day of the current month. On a machine set to a month-first culture such as en-US, it is not reliable. It should be right under any regional setting, because users depend on that default to report the current month.

When frmmiscellaneousreport loads for a user whose right does not lock the From date, it sets dateTimePicker1 to the start of the current month, taking "today" from Get_SYSDATE. The default is right on day-first machines but goes wrong on month-first ones. The likely cause is that the date is built as text in a day/month/year order and then parsed with the current culture. Under en-US that text is read as month/day, so the picker lands on the wrong date or the parse fails. I still need to read the load code to confirm this. The fix I want is to build the date from numbers, as new DateTime(year, month, 1) from the system date, so no string is formatted or parsed. Setting a fixed culture on the parse would also work, but it keeps a needless round trip through text, and any other place that reuses that string would stay fragile. Other screens may build dates the same way and are worth checking.

The test switches CurrentCulture to en-US and restores it in a finally block. It grants ADMIN the RD right on module S with AD=1, the right that leaves the From date free, and deletes that right afterwards. It sets the BILLMOD flag, opens the form, and asserts that the picker's date equals the first of the month given by Get_SYSDATE. Under en-US that first-of-month date can only come out right outside January if the month and day are not swapped.